In the odontogram's treatment list, clicking a row's phase ("fase") cell should open the phase-change panel beside that row. Today the panel's position is wrong or fails when running under Mono, so users cannot reliably change a treatment's phase from the list.

The cell-click handler for the "fase" column currently sets PanCambioFaseDGV.Top from DGV.Top plus the number of rows between the clicked row and DGV.FirstDisplayedCell.RowIndex, multiplied by DGV.CurrentRow.Height. That assumes every row has the same height and that the first displayed cell is available. Mono's grid keeps no FirstDisplayedCell, so the calculation breaks there. Also, CurrentRow may not even be the clicked row.

I'll ask the grid itself where the clicked cell is drawn, using GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, True).Y, and subtract ColumnHeadersHeight. This works however the grid is scrolled and whatever the row heights are. Left stays as it is. A test should click the phase cell of several rows in turn and check that the panel is visible and that its vertical span covers the middle of that row's display rectangle. It should then check that the chosen phase is saved and the treatment can be invoiced.